The registry's case-insensitive lookup by name is called `ActivityLevel`, which has nothing to do with what it does and clashes with the real `ActivityLevel` model type. Every caller reads as if it fetches an activity level. The method should carry a name that says it finds an item by name, so call sites like the unit picker read correctly.

In `UnitPickerView`, the metric and English default units come from `MeasurementUnit.Registry.ActivityLevel(...)`, given the configured setting names. That registry method upper-cases the string and indexes `byName`. It returns null when the name is absent and throws on a null argument, so it is a plain name lookup under a misleading label. The same call appears in `MeasurementUnit`, `Nutrient`, `Gender`, `MeasurementKind`, `FoodGroup`, `DateRange`, `AveragingPeriod`, and inside the `ActivityLevel` class itself, where it reads most confusingly. I am renaming the method itself rather than wrapping it, since a wrapper would leave the bad name reachable. `FindByName` matches the existing `FindById` on the same registry.

The behaviour stays identical, so null results for unknown settings still fall through to the English unit or the first food unit. Every call site has to change in the same step or the build breaks. Any other callers I haven't touched still need a search. A test should pin the case-insensitive hit, the null on a miss, and the throw on a null argument.